The hub's library options page has nowhere for a user to choose whether the folder of an imported playlist gets added to the watched folders. The hub already keeps this preference as an app setting, but it can only be changed outside the UI. The page should show the current value each time it opens and save the user's choice when they press Apply, alongside the small-file limits the page already handles.

MediaHomeOptionsViewModel already edits the scanner's small-file limits. It reads them from the library in OnActive through ResetIgnoreSmallFiles and writes them back in PreferentialSaveSettings, which bails out when MediaLibraries.LocalLibrary is null. The imported-playlist preference is not a library setting. It lives in the hub's own Settings.Default as IsAutoAddImportedPlaylistFolder. So I want a plain bool property that the page's check box binds to. OnActive loads it from Settings.Default after the base call and the size reset, and PreferentialSaveSettings stores it and calls Settings.Default.Save().

The save has to come before the null-library early return. Otherwise the choice would be silently dropped when no local library exists. Saving the user settings on every Apply is cheap, so I don't need to track whether the value changed. I'm not raising property-changed notifications from the new property. The view probably reads the value when the page loads, and the property is only assigned in OnActive, which is what the comment on it says. I should check that the view's binding really sees the value loaded in OnActive; if it doesn't, the property needs to notify. The class summary should also mention the new setting.

A test should pin three things. Opening the page reflects the stored setting. Apply persists a toggled value. Apply still persists it when there is no local library. Reset should leave the check box untouched, since only OnActive reloads it.